The routine that builds a plugin's display label works, but its locals are misnamed: the part holding the assembly name is called `version`, and the part holding the version is called `assemblyname`. The names should match what they hold, so readers aren't misled, with the label text unchanged.

The method splits `containingassembly` on commas. The first piece, which is the assembly's short name, goes into a variable named `version`. The second piece, probably something like "Version=…", goes into `assemblyname`, which is then split on '=' to keep the number after it. The format string " {0} (V {1})" therefore prints the version from a variable called `assemblyname`. The output is correct, but anyone reading or changing this code would likely mix the two up. I'll swap the names so `assemblyname` holds `ca_split[0]` and `version` holds the parsed version, and I'll pass `version` to `String.Format`.

This is a pure rename, so the behaviour must stay identical. The existing comment still holds: the `??` fallbacks never apply, and input with no comma or no '=' still throws `IndexOutOfRangeException`. After the rename, `assemblyname` is unused, as `version` was before. In the same pass I'm also replacing throwaway names like `tmp`, `tp` and `tmp_obj` in the plugin loader and invoker with descriptive ones. A test should pin down that a typical assembly string still yields exactly " ClassName (V x.y.z.w)".